The gas station script does not work with the rest of the game right now. It checks for a player mode and for vehicle identifiers that do not match the ones used elsewhere, so walking up to a station and holding E probably never refuels or refills anything, and the script may not build at all. Refuelling and water refilling should work when the player is on foot near the station with the vehicle parked close by. Vehicles that have no water tank (ELF, NAW, RTW, Drehleiter) should not be refillable with water.

In the station's update logic there are two branches: one refuels (`fahrzeugTankstand`) and one refills water (`wasserfuellstand`). Both first require that the current vehicle from `player_fahrzeug_list` is within 8.0 units of the station, and that the player is within 2.5 units. Both then check that `GameGlobals.player_mode` equals `PLAYER_MODE.PLAYER`. The water branch also returns early for `VEHICLES.BOMBER`, `CANNONSHIP`, `BLACKMAMBA` and `PIKO`, cast to int. Those names don't fit this fire brigade game. The vehicle indices elsewhere are the `F0x_` constants, and the on-foot mode that the other interaction scripts are being moved to is `LAUFEN`. So `PLAYER` and that `VEHICLES` enum probably don't exist in `GameGlobals`, or they don't mean what this code expects. I still need to check that.

I'm going to follow the same approach as the vehicle controllers, `Absperrhut`, `MetalDetector` and the HUD: compare against `PLAYER_MODE.LAUFEN`. For the water exclusions I'll compare `player_vehicle` directly with `GameGlobals.F01_ELF`, `F02_NAW`, `F03_RTW` and `F09_DREHLEITER`. Those are vehicles that carry no water, so refilling them makes no sense, and they also don't need a max value in `wasserfuellstandMax`. I'm not adding a new enum or a "has water tank" flag. The existing constants are already what `player_vehicle` indexes by, so a direct comparison is the smallest fix that keeps things consistent. The German comment above the exclusions describes the case oddly, so it's probably worth rewording too.

A test should check three things. Refuelling happens only in `LAUFEN` mode, within both distance limits, and while the level is below its max. Water refilling follows the same rules. Water refilling is refused for the four excluded vehicles. Other scripts may still reference the old mode names, so the project should be grepped for them.